The request-sending code is harder to read than it needs to be. The completion callback names its request argument `httpRequest2`, which reads like a typo next to the outer `httpRequest`. The loop over form fields casts a map that should not need casting. I want both tidied up with no change to how requests are sent, reported or completed.

The callback passed to `HTTPRequest` gets back the finished request and its response. It hands that request to `IsRequestError` and `GetSuccessResponse`, and every path ends the observer with either `OnError` or `OnNext` followed by `OnCompleted`. The parameter is called `httpRequest2` only because `httpRequest` is already taken by the variable being initialised, so the name says nothing about its role. I will rename it `finishedRequest`. I will not try to use the outer variable inside the lambda, because it is still being declared in that same statement. The parameter is the right thing to use anyway. The rename touches only the lambda, so the error and success paths keep the same calls.

In the field loop, `methodInfo.FieldParameterMap` is cast to `Dictionary<string, object>` before enumeration. The cast adds noise and hides the real type. I need to confirm that the declared type of `FieldParameterMap` already enumerates key/value pairs with `Key` and `Value`, so that dropping the cast compiles and the loop still passes each field to `AddField` the same way. Existing tests that post form fields, and tests on the error path, should keep passing unchanged.